The field that holds the dialog's .dlx file name is called `savedMessage`, which suggests a stored user message, not a layout file. Readers of the constructor and dialog setup get misled. Rename it so its purpose is obvious, with no change in behaviour.

In the constructor, `savedMessage` is set to "工件摆正FORNX12.dlx" and then passed to `ui.CreateDialog` to build the BlockStyler dialog. The comment above that call even has to explain that the dialog comes from "the .dlx file named in savedMessage". That shows the name is misleading: nothing about this field is a message. I'll call it `theDlxFileName`, which matches what it holds. I'll also update that comment so it names the new field instead of the old one.

This is a pure rename. The string value, the `CreateDialog` call and the handler registrations stay the same. The one risk is another reference to `savedMessage` somewhere else in this partial class, so I still need to search the rest of the class for one. If I miss it, the build will fail, which makes it easy to catch. A test only needs to confirm that the dialog still opens from the same .dlx file and that the project compiles cleanly.